A view object's name can't be read through the managed interop layer today. Callers working with views need it, along with browsing the plant database's entities, relations and correlated attributes through the data pile, to build tooling over the plant model.

At present the class implementing ISPTPView exposes the Attribution getter and the ISPTPViewNET members AppID, LastErrorMessage and Usage as extern InternalCall properties. Nothing maps a Name on ISPTPView, so managed callers cannot get a view's name through the COM wrapper. I'll add a get-only extern Name under the ISPTPView interface, with InternalCall and a BStr return marshal, matching how LastErrorMessage already handles its string. I'm not adding a setter because the need is read-only.

ISPTPView itself probably needs a matching Name member declared, and that still needs a look. The related work adds Entities, RDBRelations, CorrelAtts and gRDBAttributes to SPDataPile, gives those collections GetEnumerator, and adds a Name to ISPTPAttributeNET. A test should check that a view's Name comes back as the expected string and that an empty or null BStr is handled without throwing.